Document types are compared against bare integer codes such as 8 and 3 throughout the business layer, so readers must guess what each number means. These checks should refer to the document types by name, so that the intent is clear and any change to a code is made in one place.

In this file, the loading logic tests `_documento.CodigoTipoDocumento == 8` twice. The first test decides whether the financial-year dates are listed through `DatasExerciciosSociaisNegocios` before anything else. The second, inside the `VersaoGrupoQuadroCampoDados` block, picks the field-group version from the start year of the last financial year. The comments explain that 8 is special, but not what it is. I am replacing the literal with `(int)TipoDocumento.NovoFormularioReferencia`, since code 8 appears to be the new reference form. The cast keeps the comparison against the existing int property. Changing `CodigoTipoDocumento` to the enum type itself would spread through the data and entity layers, which is more than this cleanup needs.

The same rewrite applies to `VerificarFRE2018` and to the two checks for code 3, which becomes `TipoDocumento.ITR`. I still need to search the rest of the project for other bare 8s and 3s. Behaviour must not change, so the enum members must carry exactly the values 8 and 3. A test should pin those values and confirm that a type-8 document still loads its dates and chooses its version as it does now.